Several config readers built on the shared base reader load numbered rows (prefix followed by 1, 2, 3 and so on). Each one writes its own loop to find where the sequence ends. Hitting the end means a missing key, and that either logs a false "key … not found" warning or needs warnings turned off, which also hides a truly empty section. I want one shared way to read such sequences that warns only when the first entry is missing. Callers should also be able to skip the default value when reading a prefixed value.

Right now `GetValues` returns the nested dictionary for a key, or logs "key {0} not found" and returns null when `warn` is true. For a numbered sequence, the end is found by asking for the next index and getting null. So any loop that keeps `warn` on logs a warning every time the sequence ends normally. Turning `warn` off hides the real mistake of a section with no entries at all. I'll add a generic helper on the base class. It counts up from 1 and fetches `ItemPrefix + i`, with warnings enabled only when i is 1. It hands each found dictionary plus its index to a caller-supplied parse function and passes the result to an add callback. It stops at the first missing index and returns whether at least one entry was read (i > 1). A callback pair lets each reader keep its own info type and storage without the base class knowing about either.

One edge case is a gap in the numbering: reading stops there, and later entries are skipped without any warning. That seems acceptable for dense numbering, but it is worth remembering. I'm also giving `GetValues` three more boolean switches, all defaulting to true, so that all four must be true before it warns. Existing callers keep their current behaviour. `GetPrefixedValue` gets a null default for `defaultValue`. Readers that hand-roll this loop probably need to move over; that still needs a look. A test should check that an empty section returns false with exactly one warning, and that N entries call add N times in index order with no warning at N+1.